When the calibration wizard is closed after being shown modally, as the analyser's Calibrate menu does, it stays subscribed to configuration-change notifications from the vibration settings. Closing should detach it, so a closed wizard no longer reacts to configuration changes or stays reachable from the settings.

Today OnClosed in CalibrationWizard calls UnRegisterForConverterNotification, and Dispose(disposing) does the same. The comment in Dispose says this is so the converter listener is detached even when the form is disposed without being closed. The wizard also subscribes OnConfigurationChanged on vibrationSettings, probably during construction or setup, but nothing removes it on close. A dialog shown with ShowDialog is not disposed when it closes, so after closing, the settings' NotifyConfigurationChanged delegate still holds the wizard. That keeps it alive and lets it handle configuration changes it should ignore.

I follow the existing pattern for the converter listener. I call vibrationSettings.RemoveConfigurationListener(this.OnConfigurationChanged) in both OnClosed and Dispose, and update the comment to cover both listeners. Removing it in both places covers a wizard that is closed and not disposed, and one that is disposed without being closed. Removing it twice should be harmless with delegate removal, but it is worth checking that RemoveConfigurationListener tolerates a listener that is already gone. The test shows the wizard modally and closes it from Shown. While the wizard is still undisposed, it reads the private NotifyConfigurationChanged field and asserts that no delegate in it targets the wizard.